The best-time save in the level-complete code truncates the run time to two decimals through two throwaway local variables. It is part of a wider tidy-up of redundant code across the project. It should read as one clear expression and save exactly the same value as now.

When a level is finished, the code checks whether it beats the stored level, or matches it with a lower time. If so, it stores `levelIndex`, the truncated `gameTime` and `deadTimes`. Right now the truncation goes through `temp`, a float holding `(int)(gameTime * 100)`, and then `gametime = temp / 100`. That works because `temp` is a float, so the division is floating point. The two locals add nothing, and the rest of this pass removes similar noise such as redundant qualifiers, type arguments and parentheses.

I'm folding it into a single argument to `PlayerPrefs.SetFloat`. The trap is integer division: once the cast result is no longer stored in a float, dividing by `100` would truncate to whole seconds. So the divisor must be `100f`. The int-to-float conversion happens at the same point as before, so the stored value is identical. The existing comment's example of 12.3456 becoming 12.34 still holds. A check should pin that example, and a whole-number time, to confirm the fractional part is not lost.